The XY chart matches curve names, and curve-to-axis names, through a comparison helper named abhj. That name says nothing about what it does, so the lookup logic is hard to read and maintain. The comparison should be callable under a clear, descriptive name, while the matching results stay exactly as they are now.

Right now the curve lookup in visuelemxychart wraps curve.CurveName in an __IecString of length 80. It compares that against curveName through globals.Visuelemxychart.abhj and takes the index when the result is 0. XYChartElement does the same kind of check on curveVisu.AxisName against axis.AxisName. The name abhj is unclear, and readers cannot tell whether 0 means equal. I'm moving both call sites to a named CompareText on the Visuelemxychart globals. It returns a short and delegates to Stringutils.CompareStrings on the two .value strings.

Whether CompareText gives exactly the same results as abhj for every input still needs a look. This covers equal strings, strings that differ only in case, empty strings, and names cut off at 80 characters. Other callers of abhj probably exist for labels and image paths and should be checked too. A test should pin down both lookups. A curve name that matches exactly should give its index. A curve whose AxisName matches an axis should set found. Names that differ should not match.